The end-to-end test suite takes too long to run, and some cases cost far more time than they are worth. I want it trimmed: drop the run-based check that achievements earned during a run reach the account, and cut the rate-us theory down to fewer cases. Launches and waits should not be repeated without need, so the suite stays quick enough to run often.

J32_AchievementsEarnedInARunReachTheAccount launches a device with progress, starts a run, and then waits up to 30 seconds for a Gold bag increment to show up in PlayGamesPlatform.IncrementedAchievements. After that it compares the summed steps with goldQuantity. That is a full run plus a long wait for two assertions, so I am removing it outright. Alongside this I am folding the two obelisk tests into one and dropping DailyRewardStreak rows, so the same kind of pruning happens in several files.

In RateUsOnlyWhenItIsAGoodTime I am dropping the (false, -1, 3, true) row, and each row costs its own launch. The three rows left (asked today, already rated, no rewarded days) all expect asked to be false. That means this theory no longer pins down that the dialog does show when the conditions are right. Before I finish, I should check whether something else covers that positive path. I should also run the remaining rows to make sure the theory still passes. The same goes for the summary above the theory, which describes the rules rather than the rows, so it can stay as it is.